The word-field display code, and several neighbouring scripts, use throwaway local names: `a`, `b`, `c`, `c_default`, `temp`, and a `popupHeaderVisuals` variable that actually holds a button or a Facebook item. The booster callback parameter is also misspelled `hightlight`. This makes the selection, word-cleanup and closest-letter logic hard to read and easy to get wrong when someone edits it later. The names should be renamed so each says what the value holds, with behaviour left exactly as it is. This is a readability cleanup only, with no gameplay changes.

In the word-field visuals script, several methods carry short names that hide intent. In the letter-refresh loop, a `bool b` records whether index `a` appears in `selected`, and it decides between `selectedColor` and `unselectedColor`. The method that spawns a finished word keeps the instantiated copy in `b`. `CleanWord` uses `c` for the count of slots after the word (`letters.Length - startIndex - wordLength`) and `c_default` for a cloned letter that has been `Empty()`-ed and is used as a padding template. `OnFindClosestLetter` holds the per-letter distance in `a` and the best index in `c`. `OnActiveBoosters` names its colour parameter `hightlight`.

Nothing here is broken functionally. The trouble is that a reader has to reconstruct each variable's meaning from its use. In a method like `CleanWord`, where `a`, `c` and `t` all sit close together, that is easy to misread.

I am going with straight renames to intent-revealing names rather than restructuring. Replacing the `isSelected` loop with something like `Array.IndexOf`, or folding the padding loops together, would be tempting. Those changes would alter code shape and make the change harder to review as behaviour-neutral. The names I am using are:
- `isSelected` for the selection flag
- `madeWord` for the spawned copy, which lines up with the `madeWords` parent transform
- `emptyAfter` and `emptyLetter` in `CleanWord`
- `distance` and `closest` in the closest-letter search
- `highlight` for the colour parameter

I leave the loop counters `a`, `i` and `t` alone, because they are conventional or very local.

The edge cases are about keeping semantics identical. `OnFindClosestLetter` still starts `closest` at -1 and returns -1 when `closestDistance > snapDistance`, using a strict comparison. `CleanWord` still pads `startIndex` empties at the front via `SetAsFirstSibling` and `emptyAfter` empties at the end. It then destroys the template's game object and calls `DestroyImmediate(this)`. The `-99` guard in `OnActiveBoosters` is untouched. Renaming a parameter doesn't change the delegate signature, so subscribers keep working.

The same cleanup is worth doing alongside in the other scripts:
- in GameManager, `prevTime` becomes `wordTime`, since it is the current word's timestamp, not the previous one, and its `hightlight` parameter gets the same fix
- in KeyboardManager, `temp` becomes `key`
- in the two popup scroll visuals classes, the misleading `popupHeaderVisuals` becomes `popupButtonVisuals` and `popupFacebookItemVisuals`
- in WordManager, the `a`/`c` locals in `CreateWord`, `CreateValues`, `CreatePositions` and `FillNewLetter` become `word`, `values`, `positions` and `position`

Anything that references these by name through reflection or serialization would probably need a look. These are locals and parameters, though, so that is unlikely.

For testing, the goal is to pin down that nothing moved. Selected letters still get `selectedColor`. A submitted word still produces a cleaned copy under `madeWords`, capped by removing the first child when the count exceeds 10, and `DoubleWord` is still applied when flagged. Closest-letter lookup still returns -1 beyond the snap distance. A quick play session covering typing, snapping, submitting and boosters should confirm this.